Several call sites cast arguments to object even though the called methods accept them without the cast. Examples are a file-stream path combine in a PowerShell cmdlet, log writes, and JSON serialization. The clutter makes the code harder to read. Remove these casts while keeping behavior unchanged.

In the cmdlet helper, a path that is not found as given is resolved against the session's current file-system location. The code casts SessionState.Path.CurrentFileSystemLocation to object and then calls ToString on it before handing the result to Path.Combine. The cast adds nothing. ToString is virtual, so the same override runs whether or not the value is cast first. I can call ToString on the location directly and get the same string. The File.Exists branch stays untouched.

The same cleanup applies to the log writes, the SNMP debug call and JsonConvert.SerializeObject. Dropping the cast there can change which overload the compiler picks. For example, if Write or Debug has a string overload, a string argument now binds to it instead of the object one. I still need to confirm that any such overloads behave the same. A test should check that a relative path still opens a file from the current location.